The product sales detail report pages and counts all lines, even when sale-only or return-only is chosen. The type filter then trims each fetched page, so pages come up short and the page total is wrong. Filtered reports should page and count only the matching lines.

Today the query method reads spfl and mc from the hashtable and fetches the lines. It joins them to the product list and counts the result into iRowCount, then slices a page when pageSize is not "0". Nothing in it knows about sale versus return. The UI filters afterwards on mc_type, so that filter works on one page at a time, while _pagetotal still comes from the unfiltered count. The export path filters on the numeric flag_type field, which is not the same test as the on-screen one.

I will read an optional bm_djlx from the hashtable, reading it with + "" so a missing key gives an empty string. When it is not empty, I filter lsList_sp by bill type after the product join and before the count and paging. That way iRowCount and the page slice both follow the filter. An empty value leaves the list unfiltered. The UI maps flag_type "1" to LS010 and "2" to LS020 in both callers. I also make the export filter compare mc_type, so it matches the on-screen filter. Other callers of GetCpxsmx need a look, because they may not pass the key. A test should pin down that with LS020 and a page size set, the count equals the number of return lines and every page is full except the last.